Adding an option selection to a group in the option spec doesn't use the group the selection carries. The selection's group object names the target group, but the add ignores it and can return False. The selection should land in the group named by that object, so specs can be built in code and round-tripped.

The add routine loads the XML and searches the OptGroups children for one whose Name attribute equals os.Group. If nothing matches, it returns False. Otherwise the first match gets a new OptSel element. A caller builds a selection with New OptSel(code, name, rule, code, False, New OptGroup With {.Name = grp}), which sets the group only as an object. Probably os.Group is not filled in that case, or holds something other than the group's name, so the lookup finds no group. I will match on os.OptGroup.Name instead. The group is still found by Name, not Code, and the first match still receives the selection.

This assumes os.OptGroup is set. A selection built without a group would now throw rather than return False, and callers that build OptSel in other ways still need a look. In the same module, moving a selection to another group and reading a group's Sort have related problems. A round-trip test should add selections to two groups, then check GetOptGroups lists G2 and G3 under Garage, and that GetOptSel reports Garage as the group for G3.